In the UIA options page, the "Progress graph colours" section does not start on a line of its own. Its caption runs on straight after the last "Freeze the first rows…" checkbox, so the colour settings look like part of the flags above them. The colour section should always begin on a fresh row below the flags, however wide the dialog is. The note next to the colour buttons should also say correctly how a stored colour without alpha is handled: the graph draws it in its default colour, and the button can only show it opaque.

The page builds its content by appending controls to pnlContent, which is a flow layout. The flag rows go in first, through AddFlag. The last two are the SQL grid and index grid "freeze rows" flags. Right after them, AddCaption adds "Progress graph colours" and AddColor adds one row per colour. A flow layout only wraps when it runs out of width or reaches a control with a flow break set. Nothing forces a break between the last flag and the caption, so on a wide enough panel the caption sits beside that checkbox and the grouping reads wrong.

My fix is to call pnlContent.SetFlowBreak on the control most recently added, which is pnlContent.Controls[Count - 1], just before the caption goes in. That forces the break after the last flag whatever the width. I could hard-code a reference to that flag's control, but AddFlag does not hand one back here. Taking the last control also keeps working if flags are added or reordered later. Wrapping the flags in a nested panel would also work, but it is more restructuring than this needs. The index is safe because the flags have just been added, so the collection cannot be empty at that point. I still need to check whether AddCaption or Row already set breaks of their own, so the section does not end up with a doubled gap.

While I am in the file, I will add a using for Quest.Tuning.Preferences. Then the save path can construct TParaBase.RadProp_Generic<TPlanImageMode> without the Preferences. prefix. That needs a quick check that no other TParaBase becomes ambiguous once the namespace is imported. I will also reword the comment in AddColor. The button is filled with Color.FromArgb(255, …) of the stored value, so it always shows the colour opaque. The old wording about transparency blurred what the graph actually does with a stored value that has no alpha.

A test should build the page and check that pnlContent.GetFlowBreak is true for the control just before the "Progress graph colours" caption. It should also check that the caption's top lies below that control's bottom. Saving should be covered too: the image-mode selection and the custom colours should still be written through to TParaUIA.Instance as before.